The mode settings load and save in this file only close Mode.xml when serialization succeeds. If reading or writing the XML throws, the file stream stays open and the file can remain locked until garbage collection. The file should always be released, so later saves or loads work.

Right now the load path wraps a StreamReader around `fil`, deserializes into `Mode`, and only then calls `fil.Dispose()`. A malformed file makes `Deserialize` throw before that call. The load's catch only handles `FileNotFoundException`, so the exception propagates and the handle leaks. The save path has the same shape: it creates Mode.xml with `FileMode.Create`, serializes, and then disposes. If `Serialize` throws, the broad `catch (System.Exception e)` swallows it and the stream stays open. That probably blocks the next attempt to open the file.

I'm wrapping the existing work in `using (fil)` so disposal happens on every exit. A try/finally would work too, but `using` is shorter and matches how the sibling settings classes are being fixed. I'm leaving the reader and writer themselves undisposed, as before. Closing `fil` is what releases the file. A test should feed a corrupt Mode.xml to the load, then confirm the file can be overwritten or deleted right away.